Several local variables carry names that hide what they hold. In this file, the out parameter that receives the error from CommitProps is called eNum. I want names that say what each variable holds, so the import and commit code reads clearly without changing any behaviour.

In the import handler, a local String declared as eNum starts at null. It is passed as the out argument to m_unitProps.CommitProps when all settings are written with PropertyMask.ALL_SETTINGS. The name suggests an enumeration or an error number, but the variable is a String filled by the commit call, so it reads as an error message. The failure branch shows its own fixed "Error loading settings." text, and I'm not sure anything else reads the variable, so renaming it to errMsg only changes what the reader sees. The declaration and the single use have to change together.

The same cleanup applies elsewhere. I rename nameOffThere to oldName, btRadioVer to radioMode, tmpODISDev to retryDevice, and foo to checkedTags, and I update the comment that mentions foo. Each is a local, so the build catches any missed reference. No behaviour changes, so existing tests should pass as they are. A quick check is to import settings with a failing link and confirm the same warning still appears.